Several descriptor comments that explain why a `RadioTechnology` attribute is commented out begin with an "issue 19:" tag. The explanation stands on its own without that tag. The comments should keep the explanation and drop the tag, so that anyone reading them later finds the reason in the text itself.

On `IntersystemEpsNeighborCellRssi` and the CDMA active-set descriptors such as `CdmaActiveSetDcchCodeChannelDescriptor`, a `RadioTechnology` attribute is commented out. Each has a note that opens with "issue 19:" and then gives the real reason. For the Lte case, the base `EpsRssiDescriptorBase` already supplies Lte. For the Cdma2000 case, 214 maps Cdma and Cdma2000 to the same category. Either way, the repeat made 349's descriptor reject the type with DuplicateCategoryNotAllowed. A reader learns the reason from the sentence itself, and the issue number adds nothing to it.

I delete only the "issue 19: " prefix and keep the rest of each note word for word. The attributes themselves stay commented out, so nothing about behaviour changes. The same wording appears in several descriptor files, so I need to search the whole project for the prefix and not stop at the ones I already know about. All of these are comment edits, so there is nothing for a test to check.